The settings accessors for the background watchers are named method_0, method_2 and so on up to method_10. This makes the watcher tick hard to read and easy to wire to the wrong check. Each accessor should have a name that says which watcher it enables, with unchanged behaviour.

The settings class exposes six boolean getters, method_0 through method_10, skipping odd numbers. Each returns one field: zoom, paste, editMode, ribbonHeight, activeWindow or windowCount. Only the doc comments say what each one controls. In the timer tick, lines such as "if (MySettings.method_4()) CheckEditModeChanged()" can only be checked against that doc comment, and a mismatch would go unnoticed. I'll rename each getter after its field: WatchZoom, WatchPaste, WatchEditMode, WatchRibbonHeight, WatchActiveWindow and WatchWindowCount. I'll keep them as methods rather than turning them into properties, so that call sites change only by name and behaviour stays the same.

Every caller has to be updated. The tick handler is the obvious one, and other callers probably exist and still need a search. I'm cleaning up the same kind of names in WorkbookExtensions (smethod_9/10 to GetFirstWindowHwnd/GetWindows, the ChartWrapper getters to GetChart/GetFormula) and in RangeExtensions.smethod_18, so those callers, including the Detective code, move too. There is no new logic to test. A successful build and the existing watcher behaviour are the check.